The generated Initialize-* cmdlets in the NSX Policy model SDK, such as Initialize-CustomWidgetConfiguration, do not build cleanly. Their verb is referenced from the wrong PowerShell verb class, and they pull in namespaces this SDK probably no longer references. They need to compile and still export the same standard Initialize-&lt;Type&gt; cmdlet names.

The Cmdlet attribute on InitializeCustomWidgetConfiguration uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. The file also imports EvteTo.VimAutomation.Sdk.Interop.V1, Util10 and Util10Ps. Nothing in the visible part of the class uses them, and they probably belong to an assembly this project does not reference. I could pass the literal string "Initialize" or add a local verb constant. VerbsData.Initialize is the framework's own constant and keeps the verb checked against the approved list, so I use that. The resolved string is still "Initialize", so the exported command name does not change.

The same pattern appears across many sibling Initialize-* files, such as ClusteringConfig, ColumnItem and ShaDynamicPlugin. They need the same attribute fix and cleanup of unused imports. Before I delete each using, I still need to check that no helper from those namespaces is used further down the file. A test should build the module, import it, and confirm that Get-Command Initialize-CustomWidgetConfiguration resolves, uses the Initialize verb, and returns a VMW.CustomWidgetConfiguration object.